Three menu problems show up in the 360 player. A curved (cylinder) layout whose content sits away from its canvas origin bends its items onto the wrong circle instead of the layout's own radius. A menu box whose pages are cleared and refilled in the same frame, as happens on a content reload, can fail to show the first new page. The rolling status text, hidden on an error and shown again with a new message list, may not roll the new messages. All three should behave correctly and be covered by tests so they stay fixed.

I'm starting with the curved layout because the cause is in the code. When `CurvedLayout` curves an item, it builds `pointOnChord` by calling `rectTransform.TransformPoint` on `rectTransform.localPosition` with its y replaced by the item's local y. `TransformPoint` already applies the transform's own position, so the content's offset from its parent gets counted twice. At the canvas origin that offset is zero and nothing shows. Once the content is moved forward, the chord point drifts and the items land off the circle. The fix is to start from `Vector3.zero` with the item's y, which is a point in the layout's own space. I prefer this to moving the content back to the origin, because designers do place these layouts at a depth.

To pin this down I put a content rect at local z 2 under a bare canvas object. I enable `enableCurve`, set horizontal mode and `itemXDistance` 2, add two children, and run one frame. I expect both items to sit 4 from a view centre at (0, 0, -2) and to mirror each other in x. Those numbers probably come from the layout's default radius and view distance. I'll confirm that against its fields before trusting the assertion, so the test checks the geometry and not a guess. The symmetry check also catches the case where the two items are the same distance from the centre but shifted sideways.

The paging case is less clear. `UIPagingManager` takes pages through `AddPage` and empties them with `ClearPages`. If both happen in the same frame, some state probably survives the clear: a current index, a transition still running, or a page that was queued for showing. The fix needs a look inside the manager. The test describes the expected outcome. Two pages are added and a frame runs. Then the pages are cleared, two new pages are added at once, and the first new page's `CanvasGroup` alpha must reach 1 within two seconds while its object is active. The pages are built with their private `rectTransform` and `canvasGroup` fields set through `TestEngine.Set`. The same goes for the manager's `parent`, `sourceLeft` and `sourceRight`, with the right source offset so a slide has somewhere to come from.

For `RollingTextScript`, I suspect deactivation stops its coroutine, because Unity stops coroutines on disable. A flag or cached list probably survives that, so after reactivation `SetTextList` thinks it is already rolling, or it keeps the old text. I'll check how the script starts and stops its loop before changing it. The test activates the area, sets one `RollingTextGroupModel` list and waits for "Preparing". It then hides the area for a frame, shows it again, sets a new list, and requires "Downloading" within two seconds. I add the component while the area is inactive so that `textComponent` is assigned before its enable logic runs.

Shared setup goes into a small `Child` helper that creates a `RectTransform` under a parent. The file also needs the model and UI namespaces of PanoramaVideoDemo.

The same round of work touches some neighbouring things that these tests don't cover. The imprint script now activates its version text instead of hiding it, so the splash shows `Application.version`. A rotation script now sets world `eulerAngles` instead of local ones. The splash version gets its own session test in another file. The edge cases worth keeping in mind are a layout at the canvas origin, which must behave as before, and text or pages updated while an object is inactive.